The towns archive (Archivi\BeesComGen.mdb) is opened only through the Microsoft Jet 4.0 OLE DB provider. Jet is 32-bit only and missing on many current Windows installs, so town lookup, province lists and category lists fail there. The rest of the archives are moving to a SQLite database reached through ODBC, and the towns archive should go the same way. Town search in the picker, the province list and the category list should behave as they do today, with the file at the same place under the program's Archivi folder.

Today this module holds a Jet connection string prefix, STRINGCONNECT_COMUNI, and OleDb connection, reader and command fields. The path setup builds pathComuni from StartupPath plus "Archivi", creates that folder if it is missing, and then appends "\BeesComGen.mdb". Only the folder is created, never the file. The category loader reads Mkey and Riga1 from tCategorie, and Dammi_Elenco_provincie reads MKey from tLrif, each through a fresh OleDbConnection built from that prefix and path. The cause of the failure is the Jet provider itself, not the queries.

I'll change the prefix to an ODBC SQLite3 driver string with NoCreat=1, so a missing file gives an error instead of a silent new empty database. The fields and calls move from OleDb to their Odbc counterparts. This follows the ODBC path the new shared table adapter already takes for the other archives, rather than bringing in a separate SQLite ADO.NET library. I'm keeping the .mdb file name so the location stays the same, which means the shipped file must really be a SQLite database. Where I touch the separators I'll use IO.Path.Combine. I'm leaving the existing EndsWith("\") branch alone, since it is harmless. The SQL is plain SELECT with no Jet-specific syntax, so it should carry over, but the table and column names in the converted file still need checking.

The Frm_Comuni town picker still has its own hard-coded Jet string. It should reuse STRINGCONNECT_COMUNI and Odbc types. Its "?" positional parameters with AddWithValue work with ODBC too. LIKE with a trailing % should behave as before, but SQLite's LIKE is case-insensitive for ASCII only, and idComune LIKE with an exact value depends on how the type converts. That still needs a look. A test should open the file through the new string and check that a prefix search returns towns, that the province and category lists are filled, and that a missing file raises an error rather than creating one.